The pause button's mouse handlers compare the `match3.darkScreenLock` and `match3.endLevel` flags against `false`, which reads noisily. The related sound code casts literal volumes to float for no reason. I want these tidied into idiomatic C# so they are easier to read, with no change in behaviour.

In `m3_button_pause`, the handlers `OnMouseEnter`, `OnMouseDown` and `OnMouseUpAsButton` each guard their work with `match3.darkScreenLock == false && match3.endLevel == false`. Both are probably plain bools. Rewriting each guard as `!match3.darkScreenLock && !match3.endLevel` gives the same result with less clutter. I am not taking the other route the code suggests, pulling the repeated condition into a shared helper. That would restructure a small class for no gain, and the task is only meant to tidy. The bodies stay exactly as they are: texture loads, `numSoundM3` values, and setting `darkScreenLock` to true on click.

In `music_sounds_match3`, the `(float)1` casts passed to `music_sounds.SoundPlay` can become plain `1`, because an int literal converts to float implicitly. That holds only if the parameter really is a float and no overload takes an int there, so I still need to check that. No new test is needed. A manual check should confirm that hover, press and click still do nothing while the dark screen is up or the level has ended.